When a GDF project file is loaded into an existing layer group, such as a multilayered-file group, the loaded content does not end up intact. A saved root that holds a nested group alongside a plain layer should come back under the target group with both entries, and with the nested group keeping its own child layer. Otherwise opening a saved multilayer file quietly loses or flattens part of the structure.

GdfFile.Save takes a root LayerGroup and writes it to a path, and Load takes a path, a target LayerGroup and a list of libraries. The case that probably fails is a saved root whose children are a sub-group plus a second top-level layer. I suspect the loader treats the root specially when a target group is given, and then either keeps only the first child or attaches the nested group's children in the wrong place. So the second layer goes missing, or the nested layer is lifted out of its group. I still need to read the load path to see exactly where it goes wrong. The fix belongs in the loading code. Changing how Save writes the file would break GDF files that already exist.

The test should build two VectorLayers backed by FeatureMemoryProvider, each holding one square. "city" goes inside a group named "roads", and "parks" sits next to that group under an unnamed root. The test saves this, then loads it into a new LayerGroup(LayerType.MultilayeredFile). It checks that the target holds exactly "parks" and "roads", sorted so that order does not matter. It also checks that "roads" is a LayerGroup whose only child is the VectorLayer "city", which rules out flattening.